The binary Adder ProtoFlux node holds its inputs A, B and CarryIn and its outputs Y and CarryOut in readonly fields. That is not compatible with how the rest of the ProtoFlux node wrappers are now being set up. The node should create its own sync members when it initializes. It should also expose those members by stable index, so the engine can enumerate and address them without reflection. The same applies to the colour nodes, which are being moved to this scheme alongside it.

Today Adder declares its three SyncRef inputs and two NodeValueOutput outputs as public readonly fields. Because they are readonly, they can only be assigned in a constructor or initializer. The class itself only has the static __New factory returning new Adder(). It never assigns these members explicitly, so their construction must happen elsewhere, probably through reflection-driven field discovery. That clashes with an explicit per-class initialization path where the node itself sets up its members.

I'm dropping readonly so the fields can be assigned after construction. I'll override InitializeSyncMembers to call the base first and then create A, B, CarryIn, Y and CarryOut. I'll also override GetSyncMember(int) with a switch. Indices 0–2 are the inherited persistent, updateOrder and EnabledField. A through CarryOut follow at 3–7, in declaration order, and anything else throws ArgumentOutOfRangeException. The other approach the code invites is to keep readonly and rely on reflection. That keeps index assignment implicit and dependent on field ordering, which is exactly what I want to make explicit. The DecomposeColorX, ColorXHue, HSV_ToColorX, InvertColor and GetColorX* wrappers get the identical treatment, so the scheme stays uniform.

The ordering is the delicate part. The indices have to match whatever order the base class and the existing input/output enumeration assume. I still need to check that the base's own member count is really three and that something like a sync member count agrees with eight here. A test should construct an Adder, run initialization, and assert the following: GetSyncMember returns the same non-null instances as the fields for 3–7, the inherited members come back at 0–2, and index 8 throws.